Several places in the BLL and test code pack multiple statements onto one line. Examples are chains of Columns.Add calls, paired row assignments, and an if/else on a single line. This makes the code hard to read and review, and diffs are noisy. The wanted outcome is one statement per line everywhere. Behaviour must not change at all.

In the stamp-charges method, the code builds two tables before it loops over ldtCharges. ldtJv gets CCLIENTCODE, DJOURNALDATE as DateTime, CSERIES, NAMOUNT as decimal and CNARRATION. ldtState gets CSTATE and NSTAMPDUTY as decimal. Each group of Columns.Add calls sits on one semicolon-joined line. The same pattern shows up elsewhere: the span interest JvImport table, the DPBO access table, several test fixtures, an inline if/else around ExportToXls/ExportToPdf, and a single-line lambda on PDFGenerates. I'll split each of these so every statement gets its own line, and keep the original order. Column order decides how rows map in Rows.Add calls, and for loJv it probably also decides the layout WriteDatFile produces.

A helper that adds several columns at once is an option the repetition suggests. I'm not taking it, because this is purely a formatting pass and I don't want to add new API surface. No logic changes, so the edge cases are order and column types. I'll check that every typeof argument stays with its column. The existing tests should pass unchanged and need no new assertions.